The tax amount is computed wrong on machines whose culture uses a comma as the decimal separator, as Indonesian settings do. The total is substituted into the [NILAI] tax formula text with culture-dependent formatting, so the expression the parser reads changes meaning. The tax must come out the same under every culture.

The code takes the formula text from paramPjk.Rumuspjk, replaces the [NILAI] placeholder with TOTPOTONGAN.ToString(), and hands the result to UtilityUI.ParseEkspresi. It then casts the parser's result to double and then to decimal. A bare decimal.ToString uses the current culture. Under a culture with a comma separator, a total with a fractional part becomes something like "1500000,50*10/100". The parser probably treats the comma as something other than a decimal point, so the value fails to parse or comes out wrong. Whole-number totals happen to survive, which is probably why the fault is easy to miss.

Two fixes come to mind: switch the thread culture around the calculation, or teach the parser about commas. Neither is needed here. The simpler fix is to format the total with CultureInfo.InvariantCulture, so the substituted text always uses a dot. Decimal's invariant formatting adds no group separators. The comment above the replacement should be updated to say this. Whether ParseEkspresi itself reads numbers in a culture-independent way still needs a look. A test should run under a comma-decimal culture with a fractional TOTPOTONGAN and a formula such as "[NILAI]*10/100", and check that Nilai matches the same calculation under the invariant culture.